On the NY Schedule 7 page, the Add, Edit and Delete buttons sit on top of the dgvNYSchdeule7 list instead of beside it, so they cover rows and get in the user's way. The list should end above the row where those buttons stand. A test should catch it if they overlap again.

The test opens the VALVIREL205APG3 form through the tree and finds dgvNYSchdeule7. It then clicks the "Add" UltraButton among the grid's parent's controls without checking where those buttons are. The page's own code puts Add, Edit and Delete at a fixed row, 397, and lengthens the caption above the grid. So the grid's bottom probably runs past that row, and the buttons land inside its bounds. In the page's setup code, I am shortening dgvNYSchdeule7 so that it ends at 397 less 20, its height being that less its Top. That way it stops short of the button row, and I do not have to move the buttons that the page places.

In the test I keep the grid in a local variable. Before clicking Add, I assert that no UltraButton in the grid's parent has Bounds that intersect the grid's Bounds. This pins down the overlap itself, and the click that follows still exercises Add. Because the check covers every button in that parent, it would also catch Edit or Delete drifting into the grid. The gbxNYState Save/Cancel placement stays as it is.